The help test that checks a PDF opens in the PDF view creates and deletes its sample sysrpl.pdf outside the run sandbox. It should do this where the app actually looks for docs, and it should not leave the file behind when an assertion fails.

Today a_pdf_document_goes_to_the_pdf_view writes docs\sysrpl.pdf before calling run, and deletes it in a Finally that wraps the whole run. run probably sets up the environment the forms work in, perhaps a working folder. If so, a relative "docs" path resolved outside it may point somewhere else, so the test relies on whatever the current directory happens to be. The newer converter and code view tests build their files around run and windir, so this one looks out of step.

I am moving the file's creation inside the run lambda. The Try/Finally will wrap only objhelp.PerformClick, and the delete follows straight after the click. Form3 should already have loaded the document by then, so the assertions on pdf.Visible, help.Visible and pdf.Text do not need the file on disk. That ordering also means a failed assertion cannot leave the file in docs. The test should still show that the PDF view appears, the help view is hidden, and the name appears in pdf.Text.